In the start-game tutorial, the player has to tap the game start button on the home scene by hand after the second intro step before the tutorial moves on to the level list. The tutorial should open the game start flow by itself when that step ends, so the sequence runs on without that extra tap.

Right now, when `tut_start_game.events[1]` ends, only `tutsController.findLevel1Btn` runs. The test for this tour reflects that. After the first `SLPopoutIntro.nextBtnTapped` it has to send `SDHomeScene.GameStartBtnTapped` by hand, then another next tap, before the tour reaches `TUT_START_GAME_3` and it picks level 1 from the level items. So the tutorial depends on the player tapping start at the right moment. If they don't, `findLevel1Btn` probably has nothing to point at.

I'll register `tutsController.homeScene.GameStartBtnTapped` as a listener on the same `onEventEnd`, ahead of `findLevel1Btn`. Registering it first likely matters, because the level list should be opening before we look for the level 1 button. I still need to check that `homeScene` is set by the time this setup runs. The test should drop the manual start tap and still assert that the tour reaches `TUT_START_GAME_3` and that level 1 can be found.